Some once-per-profile popups come back after a restart. If a player cancels the create-profile name box or dismisses the "what's new" update popup, then quits before anything else saves the profile, both popups appear again on the next launch. The Fire TV tip has the same problem. A popup that is meant to show only once should stay dismissed across restarts, or the player has to clear it again on every launch.

Right now the setters in the one-time flags region, such as SetHasShownCreatePopfile, SetHasShownUpdatePopup and SetHasShownFireTVTip, only assign the in-memory field. The flag reaches storage only when some other path calls Save. If the player cancels the name box and taps OK on the update popup without doing anything else, nothing saves, and the next start reads the flags as still false. I want these three setters to save right away, through a small SaveFlag helper that calls the existing Save with the same PlayerPrefs-derived argument. I should confirm that other Save callers pass the same value. I could instead save at the call sites in the menu, but then every place that sets a flag would have to remember to do it. Keeping it in the setter ties the flag to its storage.

I am leaving the session-info, track-selection and auto-submit setters as they are. Those are not the popups in this report. Saving on every set means a full profile save even when the value does not change. That is probably cheap enough for flags that flip once. The test should start the menu, cancel the name box, tap BTN_OK on the update popup, then start again with the same saved data and check that no popup lines appear.